The box stack is hard-limited to three boxes. That limit appears twice: once when the existing stack is spawned and once when missing boxes fly in. Designers want to tune how many boxes can pile up without editing code, for example in the inspector. Both paths must honour the same limit so the initial stack and the fly-in animation never disagree.

The controller builds its pile in two places. The first loop instantiates m_boxPrefab up to Mathf.Min(3, Mathf.Min(PrevShownBoxes, BoxesToOpen)) from the save data. The second loop starts at m_boxes.Count and animates the missing boxes in, up to Mathf.Min(3, BoxesToOpen). The literal 3 is repeated, and the comments say "three" too. If someone changes one and not the other, the fly-in loop could add boxes beyond the initial cap, or stop short of it. The badge still carries the real count either way.

I'll replace both literals with a single field, m_maxStackedBoxes. It is probably serialized so designers can set it per prefab, with a default of 3 so nothing changes visually. I prefer a field to a const, since the need is to tune the limit per prefab. The field is declared elsewhere in the file, and I should update the comments that say "three". Edge cases: a value of 0 spawns nothing, and the badge alone shows the count. A value larger than the available stack slots may put boxes at odd positions. The per-index placement code, including the four offsets the fly-in starts from, still needs a look to check that it handles more than three boxes. A test should check that both loops produce exactly min(limit, BoxesToOpen) boxes in total, and that the default still matches the old behaviour.